The entity view setup in GLib.Render does not compile. Its initial view flags use flag names that the EntityFlags enum does not define, and its move-part initialisation call does not match the controller's InitMovePart. New entities should still start visible with a shadow, and move setup should work as before.

When the view is set up, it gives m_Flags its start value by combining EntityFlags.IS_VISIBLE with HAS_SHADOW. The comment there says new entities start visible with a shadow, and that m_LastFlags stays different so the first UpdateCreatureFlags pushes these flags to the creature. EntityFlags spells visibility as flagVisible, and a shadow bit is being added to it at 2048, next to flagDrawHP at 1024. So the fix is to use flagVisible and keep HAS_SHADOW. The meaning of the start value stays the same, and so does the m_LastFlags handshake. I still need to check that 2048 doesn't clash with any bit that UpdateCreatureFlags or the creature side already reads.

Further down, when a creature has a controller, the code sets ccMovePart and calls InitMovePart with originPos, originRot and movespeed. That method probably takes a fourth bool now, so I'll pass false. That is most likely the neutral default, but I want to confirm what the parameter controls before I settle on it. The else branch stays as it is. A test should create an entity view and check two things: that the first flag push carries both the visible and shadow bits, and that a creature with a controller gets its move part set up from the origin position, rotation and speed.